Shooting or punching a zombie to death never pays the Z coin, even when the hit clearly kills it. A zombie that is hurt but still alive does not reliably turn to hunt whoever hit it. Kills should reward the player, and wounded zombies should chase their attacker.

The kill reward check runs right after the "TakeHit" RPC goes to PhotonTargets.All. That call probably runs the handler locally at once, so currentHealth has already had damageDone taken off. The old test, currentHealth > 0 and currentHealth - damageDone < 0, subtracts the damage a second time and so misses the kill. I'll flip it to test the health after the hit: currentHealth <= 0 and currentHealth + damageDone > 0. That fires exactly once, on the hit that crosses zero, and it now also counts a hit that lands on exactly zero.

In TakeHit, the master passes attackerId (an owner id) to ChangeZombieState, which probably expects a player's photon view id. I'll look up the NetworkPlayerMove in AllPlayersByViewId whose photonView.ownerId matches and pass its viewID, or -1 if there is no match. How ChangeZombieState handles -1 still needs a look. A test should pin down that an M24 shot of 400 damage on a 300-health zombie leaves it Dead at -100, adds exactly one coin, and that zombies nearby are hunting.